When the host builds a scene, each manager's root object is created empty, so serialized fields that the scene file would have filled are still null when Awake and OnEnable run. Managers that point at one another, or at child objects, then fail on first use. The host should set up these references before the roots are activated, as a real scene load does, so that managers start with usable fields.

Today Build creates one inactive root per compiled manager, adds its component to a list, and activates all roots together. Nothing sets the managers' serialized fields, so any manager that expects another scene root assigned in the inspector sees null at Awake. I will add a Wire step that runs after all roots exist and before SetActive. For each built component it walks the type and its base types, stopping once a type is outside the Game assembly. It looks at instance fields that are public or marked SerializeField and are not readonly. It skips fields that already hold a live UnityEngine.Object; the `as UnityEngine.Object != null` test uses Unity's own equality, so a destroyed reference also counts as empty. It then assigns the first other root whose type fits the field. If none fits and the field is a GameObject, it falls back to a root whose name equals the field name. A component never wires to itself by type, though the name fallback can hand a GameObject field its own root, and when several roots fit, the first one wins.

After wiring I call Engine.FillSerializedFields on each component to give the remaining null GameObject/Component fields blank children. That helper still needs a look to confirm it leaves non-null fields alone, because wiring has to run first so that real roots are not replaced by blanks. Scene loads from game code should go through the same path, so the entry point also needs to point SceneManager.sceneBuilder at Scenes.Build. Tests should check several things: two managers that reference each other are linked before Awake, fields that were already set are kept, private fields without SerializeField stay null, and the name fallback applies only to GameObject fields.